When comments are loaded, positions after a comment reference come out wrong. The space given to each reference ignores the comment's real author. Text inside alternate-content fallback branches is also counted as if it were in the document body. Comment anchors should line up with the visible text.

Right now the walk in CommentStoryLoader covers every descendant of the body from a snapshot. That includes the fallback branch of alternate content, which duplicates the chosen branch. Anything in it gets recorded again and pushes index forward twice. I want the walk to skip fallback subtrees and keep the same snapshot ordering.

The second issue is at comment references. The slot is sized from ParsedProperties(element).Author, but a reference element probably carries only an id, so the author is nearly always empty. The author belongs to the comment itself. So I take the reference's Id and look it up in orderedComments, using the last match in case ids repeat. I should check that last-wins matches how duplicates are resolved elsewhere. A reference with no matching comment still falls back to an empty string.

Tests should cover two things. One is a reference whose comment has a non-empty author, checking the positions after it. The other is a comment range inside alternate content with both a choice and a fallback, checking it is recorded once.